The doc comments and inline comments in the component code still point at internal design-sketch numbers such as "草图 37-2", "草图 1~10" and "第一条红线". Those numbers mean nothing to anyone who lacks the sketch set, and they will go stale as the design moves on. Strip these references from the comments on ComponentIds and ComponentStore, and do the same in the neighbouring files that use the same convention. Each comment should still say what the code does and which constraints it keeps. Behaviour must not change.

Right now the comments in ComponentIds and ComponentStore lean on sketch labels. The ffmpeg, ocr, detect and repair constants each carry a range like "草图 1~10" or "草图 25". The class summary opens with "草图 37-1~37-4". EnsureAsync, Remove and ExtractSafe begin with "草图 37-2" or "草图 37-4", and the AppPaths sentence ends with "（第一条红线）". The actual explanation sits next to each label: what a component bundles, the download, SHA256 check, staging and atomic swap flow, removal of the whole directory, and the ZipSlip guard. So the labels carry no meaning of their own. They only cross-reference a document that readers of the source may never see.

My approach is to delete just the label and keep the rest of each sentence. Where a summary opened with a label, I restate the opening so it still reads naturally. The class summary becomes "可选组件：清单 + 下载 + …", and ExtractSafe keeps its quoted phrase 「解压到暂存区」 without the sketch number. One alternative would be to expand each label into a full description of the sketch item. I reject that because it adds prose nobody asked for and still ties the comment to an external document. Another alternative would be to drop whole comments, but that loses real information, such as the note that the 中文 OCR is Tesseract plus an adapter, or that a half-finished install never leaves a broken copy where the precheck can see it.

The same convention appears in other files, and I should treat them the same way in the same pass. These are the ExportField summary ("草图 8-3"), the ProcessResult summary that cites "草图 37-3 预检第 5 条" and the red line, and OutputMode. OutputMode also uses circled numerals ①②③ that only make sense next to the sketch's option list, so those go too. Its inline comments on SameFolderSuffix and AskEveryTime keep their wording, and the member order stays as it is. The ProcessResult summary keeps the phrase 「隔离运行」 as its opening. A repo-wide search for "草图" and "红线" will show whether other files still carry references, and I would tidy them the same way.

Nothing executable changes. The constants keep their string values, and the method signatures and bodies stay the same. The build and the existing tests are the whole check here; no new test can pin down a comment. The one thing worth checking is that the XML doc tags stay well-formed, in particular the `<see cref="AppPaths"/>` reference inside the edited summary.